In the particle editor, changing the emitter type and saving does nothing: the emitter type in the model stays as it was. Every other particle field is written back from its box. The edited emitter type should be stored like those fields.

In PEFrm, the save routine copies each text box into the selected particle, PEClass1.ParticalM2.M2File.Particles(tIndex). Rotation, TextureID, BlendingMode and the sizes each get their value through CType from their boxes. The emitter line runs the other way. It assigns EmitterType.Value to Emittertxt.Text, so the user's edit is overwritten with the old value, and the particle keeps its emitter type. The assignment is simply reversed.

I flip it so the box feeds the model, converting with CType(Emittertxt.Text, Integer) as BlendingMode and TextureID do. That keeps it consistent with the neighbouring lines and avoids a different parse for this one field. A non-numeric entry will now throw from the conversion, the same as the other integer fields already do. Whether Integer fits EmitterType's actual storage type still needs a quick check. A test should set Emittertxt to a new value, save, reload, and confirm the emitter type changed while the other fields keep what their boxes held.